The codebase is full of casts that do nothing, such as `(Character)` on values that already have a type the call accepts, or `(object)this` when passing to resolve helpers. They clutter the code and hide the real types involved. Remove these casts without changing behavior.

In the merchant character-choice code, `(Character)oMonster` is passed to `m_oCharacterResold.Contains`, and `(Character)m_oMonsterSelected` is passed to `Add`. That only compiles if the expression converts to `Character`. So `oMonster` and `m_oMonsterSelected` are probably already typed as `Character` or a subclass, which makes the cast a no-op. I still need to check their declarations. If either is a base type, dropping the cast would not compile, and I would keep it there. The same cleanup goes elsewhere, such as `(object)this` in the `ReadRefTokenTemp` calls and `oCharacter as Character` in the hide effect. Before removing an `as`, I should confirm the target is already `Character`, since `as` could otherwise be turning mismatches into null.

I am removing only the cast and leaving the logic alone, so the buy-back pricing check and the resold bookkeeping stay the same. A useful test buys a monster, sells it back, and checks that buying it again applies `_ByingDefaultPercentage`.